References to the localized string resources in the Sytebex.Shell view models use a bare `Resources` name. That is ambiguous, or no longer resolves to the project's resource class. The report-name text and the weather chart labels should bind unambiguously to the shell's own localized strings, so they build and display correctly.

In the report view model, the selected report's display name is built from `SelectedReport.Name` and `Resources.Report`. A doubled "Report Report" is then collapsed back to a single one. A saved report, or no selection at all, falls back to `ReportDBName`. The unqualified `Resources` identifier is the weak point. Inside `Sytebex.Shell.ViewModel`, something else named `Resources` can probably win name lookup, such as a namespace, type or property that clashes with the generated resources class. So I qualify every use as `Properties.Resources`, which pins it to the shell's strings.

The logic stays exactly the same. I prefer qualifying at each use over adding a using alias, because the weather chart code has the same problem with its `WeatherView_*` strings and gets the identical fix there. Other view models may still use a bare `Resources` and need a look. A test should check that a report whose name already ends in the localized "Report" word still yields a single suffix.